The server answers both the evil-pretend attempts query and the help-times query on the same opcode. Right now a help-times reply overwrites the hunt's attempt counters, so the EvilPretendForm can show the wrong "Attempts left". Only replies of the disguise type should change those counters, and the displayed attempts should stay correct when help times arrive.

In TeamHandler, HandleGetEvilPretendTimes reads evilType and then reads the two counts straight into evilPretendUseTimes and evilPretendlimitTimes. It never checks evilType. Its own summary comment says so: any help-times response on SMSG_GET_SYS_USETIMES_LIMITTIMES also fills the evil pretend counters. I plan to read the counts into locals and assign the fields only when evilType equals SysLimitedModuleType.EVIL_DISGUISE. Ignoring other types entirely would be the other option. I still fire the EVIL_PRETEND_TIMES event for every type, now carrying the counts of the type that came. The packet still has to be read in full either way. Listeners of that event probably need a look, to make sure they don't treat help-times counts as hunt attempts. The handler's comment should be updated too.

For the test, the EvilPretendForm case first sends the disguise type with use 1 and limit 3, expecting "Attempts left 2/3". It then sends HELP_TIMES with 2 and 8, and after two frames the form must still read "Attempts left 2/3". Both tests currently pass the raw 1u as the type. I'm switching them to the named enum value so the intent is explicit.